In the compound verbs detail screen, the meaning section shows the participle's raw meaning field. That field holds prepositions and the meaning separated by a "|", so users see the prepositions and the separator glued onto the text. The section should show only the meaning part.

In CompoundVerbsDetailViewModel, GDict is set straight from `meaning`, the participle's P6. That field is stored as "prepositions|meaning", so the screen shows the whole raw string. I keep only what follows the first '|'. I use IndexOf rather than Split because IndexOf returns -1 when there is no separator. Adding one then gives index 0, and a value with no '|' passes through unchanged. If the meaning part itself contains a '|', the rest is kept whole. I also update the class summary so it documents the field's format. The gerund row's `dict` is a separate field, and this change leaves it alone.

A test should open a detail page and assert that the meaning section shows only the meaning text. The updated andare test expects "IL SIGNIFICATO" followed by "andare a casa", with no prepositions and no '|'. A value without a separator probably deserves its own check that it comes through unchanged.